The position figures that come in on the stream stop updating wherever WPF is not available, for example in a headless test run. The quote-tick handlers and the net-position trade-update handlers each reach into the WPF MTM popup inline. Because of that, the whole handler fails, not just the popup refresh. MTM values, net quantities and trade updates to subscribers should keep flowing whether or not the popup exists or WPF is present. When the popup is open on a symbol, it should still show that symbol's latest figures as it does today.

Right now, every stream handler in this file checks whether `frmMain.GInstance.mtmwindow.sym` matches the symbol it just processed. If it does, the handler writes symbol, qty, batp, satp, bqty, sqty and usually mtm straight into the window. There are several string-based quote paths, four trade-update paths keyed on `_TickData.sym` that leave mtm alone, and two raw snap-quote paths that compute averages from summed totals. All of them touch the WPF window type inside the handler's own body.

That inline access is the cause. The runtime resolves the types a method body refers to when it compiles that method. So a handler that names the MTM window fails as a whole wherever WPF cannot be loaded, even on ticks for symbols the window has never shown. That loses the MTM and net-position work the handler was really there for. Even with WPF present, reading `mtmwindow` just to compare `sym` involves the window before anyone has opened it.

My plan is to move each block into a private `UpdateMtmWindow` method in this file. There will be one overload per shape: the string-and-mtm form, the `TradeBookTrade` form without mtm, and the doubles form that divides totals by quantities. Each handler will call the method only when `frmMain.GInstance.mtmwindowCreated` is true. That is a plain bool on frmMain, true when `m_mtmwindow` is non-null, so the handler itself names no WPF type, and only the small method would fail where WPF is missing. I'll keep the symbol-match check inside the methods so nothing changes for the popup's contents. I could wrap each block in a try/catch instead, but that doesn't help: the failure happens when the handler is compiled, so a catch inside the same method never gets to run. Merging the three shapes into one method would mean redoing the NaN and zero formatting in one place, and the raw paths format from doubles while the others receive strings that are already formatted. Three overloads keep each path exactly as it is today.

There are edge cases to watch. The "-" substitution for NaN averages and zero quantities has to stay the same in each overload, including the divide-by-zero averages on the raw paths. The trade-update overload still must not write mtm. When the window hasn't been created yet, nothing is pushed. That seems fine, since opening the popup probably fills it from `dict_MTMList`, which the handlers keep current, but I still need to check that. The `sym2BSI` lookup for the display symbol stays as it is.

Other code needs to follow the same rule. The price-grid code that hides or fills the popup should be guarded by the same flag, and its WPF calls should move into separate helpers, so that a header click, for instance, never creates or names the window just to hide it. frmMain needs the `mtmwindowCreated` property next to the existing `mtmwindow` accessor. I also need to look for any other handler in the project that still reads `mtmwindow` inline.

A test should run without showing the popup. It should log in with a position in SBIN (3045_NSE), put that symbol in the contract cache, and open a Net Position screen. Then it should check two things. First, a subscribed quote tick raises `SnapQuote_Event` for that symbol, and the event's MTM equals `dict_MTMList["3045_NSE"].mtm`. Second, a streamed trade moves the open net position. Together these pin down that the handlers finish their work even though the window step never runs.